Tests that rotate the device or use multi-finger gestures drive the engine host directly, so those actions aren't available to the scripted player. The player should be able to rotate the device by orientation name ("rotate ORIENTATION"). That way such tests read like a real play session and use the same command path as everything else.

Right now the nuke-button orientation test calls EngineHost.SetDeviceOrientation and then EngineHost.Frame by hand, twice. The one other player step in it, the screen dump, already goes through Play. The command interpreter knows click, touch, key, wait, screen, connect and quit, but it has no way to rotate. I'll add a rotate command that parses its argument into DeviceOrientation case-insensitively, the same way key parses KeyCode. It reports "unknown orientation: ..." when the name doesn't parse. Otherwise it sets the orientation and advances one frame, so the layout has settled when the next assertion runs.

The test then becomes Play("rotate LandscapeLeft") and Play("rotate PortraitUpsideDown"), and the position assertions stay the same. The test pins down that a rotate moves the NukeButton to the landscape position, that the screen dump reports OrientationText, and that rotating back restores the portrait position. I'll also update the command list comment at the top of the interpreter so rotate appears there.